IwFillSurface no longer builds against the classes it uses. The blend section type, the derivative morph, the derivative-surface definition and the tolerance field it inherits from its surfacing base class now use prefixed member names, such as a "p" prefix for references, "d" for doubles, "l" for counts and "v" for lists. The fill surface still uses the old unprefixed names. I want it to compile against the current members with no change in behaviour. The disposal of boundary sections, the corner-blend inputs and the tangent-surface construction must work exactly as they do today.

IwFillSurface touches other types' fields directly in a few places. When it disposes, it walks m_boundaries, disposes each section's UV curve if there is one, then disposes the section. When it builds the corner blend, it takes the UV curve and surface from a section whose m_useTangentFields entry is set. It then converts its G1 angle tolerance from degrees to radians and passes it, with m_d3DTolerance, to IwBSplineSurface.CreateCornerBlend. When it builds tangent surfaces for a replacement edge, it fills in one IwDerivMorph: parameter 0, tangent length of a third of the diagonal, zero rotations and zero radius of curvature. It adds the morph to an IwDerivSurfDefinition and sets that definition's sample count to three times the iso curve's natural knot count plus three, once for each of the four boundaries.

All of these accesses use names that no longer exist. IwBlendSection now exposes m_pUVCurve and m_pSurface. The inherited tolerance now follows the dG1AngleToleranceDeg naming that IwBlendSurface passes to the IwAdvancedSurfacing base, so the field is probably m_dG1AngleToleranceDeg. I expect IwDerivMorph to have m_dParameter, m_dTanLength, m_dRotationAroundCurveDeg, m_dRotationAlongCurveDeg and m_dRadiusOfCurvature. I expect IwDerivSurfDefinition to have m_vMorphs and m_lNumSamples. I still need to check those two classes to confirm the exact spellings. m_eCurvatureType already has its prefix, so it stays as it is.

The fix is a rename at each use site. One alternative is to add aliases with the old names, as properties on IwBlendSection and the morph and definition types. That would keep two names for one field and defeat the point of the naming scheme. Another is to go through the public accessors. IwBlendSection offers Surface and GetUVAsCurve(), and CurveUV would not fit because it casts to IwBSplineCurve and yields null for other curve types. The rest of this class works on fields, though, and the morph and definition types may have no accessors at all. Renaming the field references keeps the code readable and leaves its meaning exactly as it is.

The values themselves do not change. The tangent length stays diagLen / 3.0, and the sample count formula stays the same for all four boundaries. The radians conversion stays in front of CreateCornerBlend. The null check on the UV curve also matters: a section built with the derivative-surface constructor passes null for the UV curve, so a section can have no UV curve, and the check has to stay. IwBlendSection also takes a bOwnGeometry flag. I should look at whether its Dispose already releases the UV curve when it owns the geometry, since the loop here disposes the curve first and then the section. I am not changing that ordering now, but it deserves a look.

Other code in the project probably still uses the old names on these same types, such as other advanced-surfacing classes and the derivative-surface code. Those need the same treatment before the build is clean. I will search for every old name rather than trust this one file.

The build is the first check. After that, a test should cover a fill surface with tangent fields on some boundaries and confirm that CreateCornerBlend gets the section's UV curve and surface, plus the tolerance in radians. A second test should build replacement-edge tangent surfaces and confirm the morph's tangent length is a third of the diagonal and the sample count is knots times three plus three. A third should dispose a fill surface that has sections with and without UV curves and confirm it raises no errors.